The hall screen's camera position should follow changes to the player's data, but the hall UI subscribes to PlayerManager using the generic `UPDATE` event name. Other files in the project change the player manager's event naming, and the hall needs to keep hearing player-data updates so that the camera repositions itself. It also needs to unsubscribe cleanly when it is torn down, so that no stale or mismatched listener is left on PlayerManager.

Right now HollUI registers `_UpdateCameraPos` against `PlayerManager.UPDATE` alongside its other manager listeners (mail, book activity time, guild appliers), all with the same `AddEventListener<Action>` pattern and `false, false` flags. The teardown path removes the same handler with a matching `RemoveEventListener<Action>` call using the same key. The player manager's event for player-data changes is probably being renamed to `UPDATE_PLAYER` elsewhere in this work. If the hall keeps pointing at `UPDATE`, it either fails to build, because the constant no longer exists, or it listens on a key that is never dispatched. Either way the camera stops tracking player updates.

The fix is to point both the add and the remove at `PlayerManager.UPDATE_PLAYER`. I don't want to keep an alias for `UPDATE` or add a second listener. Registration and removal must use the identical key, or the remove quietly does nothing and the handler stays attached after the UI is gone. So I change both call sites together and leave the handler itself and the flags alone.

Other subscribers to the old name probably need the same update, so I will search the project for any remaining uses of `PlayerManager.UPDATE`. I also need to confirm that PlayerManager dispatches `UPDATE_PLAYER` wherever it used to dispatch `UPDATE`. A test should check two things: firing the player-update event while the hall is active calls `_UpdateCameraPos`, and after teardown the same event no longer reaches it.